The mod's build pieces on the Hammer should sit under their own "Ravenwood" tab in the build menu. That tab should come from Jotunn's custom piece-category support. If Jotunn cannot provide it, the pieces fall back to Misc and a warning is logged. Every place that puts the pieces on the Hammer's piece table must make sure this category is present on the table, so the pieces stay reachable in the menu.

In this file, three places add RegisteredBuildPrefabs to a piece table and then call SyrinoBuildMenuCompat.EnsureCategoryOnPieceTable with Piece.PieceCategory.Misc as the fallback: the hammer setup path, the method that returns how many pieces were added, and the late path near SetupRavenGuides. Category handling is moving to a new helper, RavenwoodBuildMenuCompat. It resolves the category through PieceManager.Instance.AddPieceCategory("Ravenwood"), caches the result, and falls back to the given category with a warning if that throws. Its EnsureCategoryOnPieceTable takes the same table and fallback and adds the resolved category only when the table does not already have it. So each of these call sites only needs to point at the new class, keeping Misc as the fallback. I keep the helper's signature the same rather than inlining Jotunn calls at each site, so category logic stays in one place. Any other references to the old Syrino class elsewhere in the project still need a look.

Edge cases: a null table or null m_categories is already ignored by the helper. Repeated calls must not add the category twice, and the Contains check covers that. A test should load the plug-in and check several things. The category should resolve to the same value Jotunn returns for "Ravenwood". Each of the four prefabs should carry that category, be enabled, have the Ext usage flag set, and be registered with PieceManager.